In the planning calendar grid, a few selection-based actions misbehave. Choosing the "SUPP" hour code for a whole day column writes "SUPP" into the cells instead of clearing them. Copying a day onto selected cells also acts on cells that are not day label columns. Building a week copy can pick up the leading columns before the first day column. Each action should act only on day columns, and "SUPP" should clear them.

The day label columns in gri_Calendrier start at column 6 and repeat every third column, and the day number comes from (col - 6) / 3 + 1. When a whole column is filled, the code already checks intCol >= 6 together with the modulo test, but it passes strCodeHeure through as is. So the "SUPP" value, which probably means "delete", is written into every row instead of emptying them. I'll compare it without regard to case using Strings.StrComp with vbTextCompare and turn it into string.Empty before the row loop. That way the existing loop and the single column refresh stay as they are.

The copy-to-selection loop over CurrentSelectionCells takes every selected cell as a destination, whatever its column. The week copy collection tests only (Column - 6) % 3 == 0. In C# the remainder of a negative number can be zero, so column 3, for example, passes and gets a nonsense day number. I'll skip any cell with column < 6 or off the three-column stride in the first loop, and add the >= 6 bound in the second. Skipping is better than throwing, because a mixed selection should still apply to its valid cells. Tests should cover "SUPP" and "supp" clearing a column, a selection that includes columns 0–5 or non-label columns being ignored, and column 3 being left out of a week copy.